When a player loses a defense and owns two or more artifacts of the same rarity, the server must end up with the same count as the client after one of them is taken. Cover this case with a test, so the stored state cannot drift from what the player sees.

Only a test is added in this file. The existing PvP tests boot the game against a fake server player and drive an attack through Attack. The pvp_end_defender command appears to be the point where the defense is settled. When the player holds only one artifact of a rarity, losing it probably removes the key or sets it to zero. That case can hide a bug where the server deletes the whole entry or never decrements it. With more than one, the client and the server have to agree on the decrement. A mismatch would mean the artifact comes back, or more than one is lost, on the next boot.

The test gives the server two "poor" artifacts, boots, and sets up the UI. It runs the attack with ConnectionManager.userID as the defender and waits until pvp_end_defender is recorded. It then checks that PlayerManager's artifacts["poor"] is 1 and that the server's state copy is also 1. Whether the attack here always ends as a loss for the defender, and always takes a poor artifact, still needs a look at the Attack helper and the opponent setup.